Several test classes each keep private copies of the same scene helpers: a 2x2x2 trigger box, a bare transform placed at a point with an optional yaw, and a "vectors are close" assertion. The copies have drifted. They take different parameters, build the trigger collider in different ways and word their failure messages differently. I want these helpers to live once, next to the other shared scene-building pieces, so every test class uses one version. This keeps the tests consistent and stops the copies from drifting further. The camera tests must keep checking exactly what they check now.

The camera tests define three private statics. `Zone(n, at)` creates an inactive object through `Scene.Off` and adds a `BoxCollider` with `m_IsTrigger` true and `m_Size` of `Vector3.one * 2f`. `T(at, yaw)` makes a "T" object at a given `Vector3`, rotated by yaw about y. `Near(a, b)` asserts a distance under 1e-3 with an "a vs b" message. The motion tests have their own `T(name, x, y, z)` with no yaw and their own `Near` with the same tolerance. The story tests have a `Trig` that adds the collider first, sets `isTrigger` afterwards, and sets the size through `Host.Set`. These helpers do the same job with different shapes, and nothing ties them together.

I'm moving the trigger box, the transform helper and the closeness assertion onto the shared `Scene` class, which already holds `Off`, `Add`, `Player` and `Log`. The call sites become `Scene.Zone`, `Scene.T` and `Scene.Near`. The obvious alternative is a shared base class for the test classes, but that adds inheritance to classes that only need a few free functions. `Scene` is already the place every test reaches into, so it is the natural home.

The awkward part is `T`, because it needs one signature that works for both existing uses. The camera tests pass a position plus a yaw. The motion tests pass loose floats and rely on y and z defaulting. `T(float x, float y = 0, float z = 0, float yaw = 0)` covers both. `T(new Vector3(0, 5, 10), 90)` becomes `Scene.T(0, 5, 10, 90)`. The targets at yaw 0 and yaw 90 in the zone-scene builder become `Scene.T(0, 3, -5)` and `Scene.T(10, 3, -5, 90)`. The zero yaw comes from the default, which matches the old explicit 0.

The shared version drops the per-call names that the motion tests gave, such as "Bg", "Cam" and "L", so every object comes out as "T". That is only harmless if no test looks these objects up by name. A name-based `Find` is going into `Scene` at the same time, so I need to check that nothing searches for one of these transforms by name. For `Zone`, I'm keeping the field-setting style the camera copy already used. Collider creation then stays the same for the camera tests, and the story tests' `Trig` can be replaced with it. I believe the two produce the same trigger box, but that is worth confirming against how `Scene.Add` applies serialized fields. For `Near`, the tolerance stays at 1e-3 and only the failure text changes, to "expected != actual". Argument order matters for that message, so I'm keeping expected first at every call site, as the camera tests already do.

Every camera call site switches over: the trigger-delay test, the manager and sincere-manager zones, the zone-scene builder, the zone-switching assertions and the Cinemachine switcher zone. The local `P` helper stays, because it only wraps `Scene.Player`. The motion and story tests need the same switch. The story tests' `Fc` also moves into `Scene`, which means `Scene` now needs the `Fungus` using.

No new behaviour is being added, so the existing tests are the check. The camera tests should still show the camera resting at the origin before the trigger fires, arriving within tolerance of the target position and rotation after the delay, and the sound source reaching `Playing`. The zone-manager tests should still land at (10, 3, -5) with yaw 90 and return to (0, 3, -5). If any of these change, the shared helpers are not equivalent to the copies they replace.